The recent-documents dialog can crash in three ways. It crashes when a list event fires with no item selected. It crashes when the thumbnail helper process cannot be launched. It crashes when the helper exits without writing an image file. In every one of these cases the dialog should carry on quietly. An empty selection should be ignored. A launch failure should count as an unsuccessful thumbnail attempt. A missing image file should be treated the same as an empty one.

Both list handlers call list.GetItemAt(list.SelectedIndex) and then cast data.Tag straight away. The existing comment already warns that SelectedIndex can be -1 and data can be null. When nothing is selected, the handlers throw a NullReferenceException. The right response to an empty selection is simply to do nothing, so I add an early return on null data in both handlers. In asyncProcess, proc.Start() sits inside the queued work with nothing around it. If the helper executable is missing or blocked, Start throws. The exception then escapes on a background thread and the TaskCompletionSource is never completed, so any awaiting caller probably hangs.

I wrap Start in a try/catch. The catch undoes the processCount increment under countLock, disposes the process, and calls TrySetResult(false). I use TrySetResult rather than SetResult so that a double completion cannot throw. I complete with false rather than setting an exception because callers already treat false as failure. Separately, the result check reads FileInfo.Length, which throws FileNotFoundException when the helper wrote no file. Checking Exists first lets a missing file take the same path as an empty one, so "create" is not set to "true". I still need to confirm how the surrounding element records a failed attempt. Tests should cover a null selection, a helper path that fails to start (the task returns false and the count is restored), and a helper that writes no file.